In the export form that saves buttons to a folder, the checkbox that controls whether existing files get overwritten is called `optionCheckEdit` in code. That generic name says nothing about what the box does. Anyone reading the export start, the cancel handler or the form setup has to trace it back to the overwrite setting in the config to understand it. Please give this control a name that states its purpose, consistently everywhere the form uses it. Nothing the user sees should change: caption, tooltip, placement, tab order and the remembered overwrite preference must all stay exactly as they are.

The form holds a `CheckEdit` field named `optionCheckEdit`. Its meaning only becomes clear from how it is used. On load it is filled from `GetLastUsedSaveButtonOverwrite()`. On cancel its state goes back through `SetLastUsedSaveButtonOverwrite`. When the export starts, its `Checked` value is passed as the fourth element of the argument array handed to `exportWorker.RunWorkerAsync`, next to the image kind, the folder text and the format index. So in every place it appears, the box is the overwrite switch, and the field name should say that. I'm renaming it to `overwriteCheckEdit`.

The usages are the field declaration and the load code. Then come the `RunWorkerAsync` call and `CancelButton_Click`. In the designer block there is the constructor call, the `BeginInit` and `EndInit` calls on its `Properties`, and the `settingsGroup.Controls.Add` line. Last are the property assignments for location, name, caption, glyph alignment, size, tab index and tooltip, plus the comment header above them. Every one of these except the comment header has to change together, or the class stops compiling. Before committing I still need to search the rest of the project for any other reference, such as a partial class file, a resources file or a reflection-based lookup. I expect there are none, but it's worth a grep.

I considered changing the control's runtime `Name` property too, but I'm leaving it alone. That value comes from `ResourceStrings.pk(-1027699048)`, and I don't want to touch what that lookup returns. The designer-visible name is a separate concern from the C# field name. Anything that finds controls by `Name` keeps working as long as that string stays as it is. The caption and tooltip also come from `ResourceStrings.pk` calls, and they stay untouched.

Location (371, 52), size (152, 19), tab index 7 and far glyph alignment all stay identical, so the layout does not move. The order of `Controls.Add` inside `settingsGroup` also stays the same. That matters because z-order and default focus order can depend on it. The element order in the worker's argument array stays the same too. The worker unpacks the array by position, so reordering it would silently mix up the folder and overwrite values. Only the expression that produces the fourth element gets a new name.

One edge case to keep in mind: the worker reads the passed-in values rather than the controls, because a background thread must not read them. The comment above the call says so. The rename doesn't touch that contract. The worker's handler probably casts the fourth element to a bool and uses it as the overwrite flag, which should be confirmed, but it never referenced the field by name.

There is little behaviour to test because nothing functional changes. A quick check is enough. Open the form and confirm the box shows the saved overwrite preference. Toggle it and cancel, then reopen and confirm the new state was stored. Run an export with the box checked and unchecked against a folder that already has files, and confirm overwrite happens only when checked. If there's an automated UI test that finds the control, it should find it by its `Name`, which is unchanged, so it should keep passing.